The model navigator tree has no right-click menu, so users can only create object types, attribute definitions, relationship and attribute types, or enum values through other routes. The menu should offer the create commands that fit the clicked node's kind, plus show details, delete and refresh. It should also include whatever items the hosting shell adds, and offer a new package and refresh-all on empty space. The delete and view-details tool bar buttons should only be usable when a node is focused. In-place editing should be limited to real model items, not holders or the root. Renaming an attribute type inline should be saved to the service.

Today the navigator reacts to a double click by calling ShowDetails on the node, and it has a set of CxtMenu_* handlers: CxtMenu_CreatePackage, CxtMenu_CreateObjectType, CxtMenu_CreateSubType, CxtMenu_CreateAttrDef, CxtMenu_CreateRelType, CxtMenu_CreateAttrType, CxtMenu_CreateEnum, CxtMenu_AttributeDefinitionTypeChanged, CxtMenu_ShowDetails and CxtMenu_DeleteItem. There are also RefreshAll_Click and RefreshNode. Nothing builds a menu that reaches these handlers from a right click on the tree. The tool bar buttons m_tbbtnDestroy and m_tbbtnViewDetails do not follow the focused node. The editor is not stopped from opening on holder nodes. I want handlers for the tree's node mouse-up, after-focus and showing-editor events, and a way to save an attribute type after an inline edit.

For the context menu, I build a fresh ContextMenuStrip on each right mouse-up and use CImageHelper.ImageList for the icons. If ContextMenusAllowed is false I return early. A null node means the click landed on empty space, so the menu offers only a new package and refresh-all. Otherwise I first make the node the FocusedNode, so the handlers and the tool bar act on the clicked node. I then switch on GetNodeType. Packages and the object types holder get create object type. An object type gets a subtype command and add attribute definition. The relationship and attribute type holders get their create items. An attribute type gets a new enum value, and an attribute definition gets change attribute type. I add a separator only if one of those commands was added, then show details, delete and refresh node.

A small helper creates each ToolStripMenuItem with localized text from L10n, an image index, and the node in Tag. I store the node in Tag rather than capturing it because the existing CxtMenu_* handlers take a plain EventHandler signature. They probably read the node from the sender's Tag; I still need to check that each one does. Refresh node is the exception: I pass a lambda that calls RefreshNode(e.Node) directly.

Shell extensibility goes through the existing MenuRequested event. I raise it with a MenuRequestEventArgs that carries the item kind, from NodeItemTypeConverter.NodeTypeGetItemType, and the node's id from GetNodeId. If the shell returns a non-empty ToolStripMenuItems array, I add a separator and then the shell's items. A null or empty array adds nothing, so no separator is left dangling at the end.

Editing is allowed only for Package, ObjectType, RelationshipTypeTop, AttributeType, AttributeTypeEnum, AttributeDefinition, RelationshipAttributeDefinition and PackageChart. With no focused node the editor is cancelled. Listing the allowed kinds, rather than the forbidden ones, means any new node kind is read-only until it is added on purpose. For the attribute type rename, I build an AttrTypeInfo and parse the value type with Enum.Parse into AttrValueType. I send it through Service.AttrTypeUpdate and return true on success. A ServiceErrorException shows the service's ErrorMessage; anything else shows the exception message. Either way it returns false, so the caller can restore the old label. I still need to check where the label-edit handling calls this and whether the value-type string always parses.

These handlers have to be subscribed to the tree's events, probably where the other tree events are wired, and I need to confirm that. Tests should check that the menu lists the right commands for each node type. They should check that the separators appear as intended, that empty space gives only package and refresh-all, and that nothing shows when menus are disallowed. The tool bar buttons should be enabled only while a node is focused. The editor should be cancelled on holder nodes and on a null focus. A failed attribute type update should return false.